The fuel tank capacity dialog spends a whole row on a label that says which tank is being edited, for example the caller, the port or starboard side and the analog name, and only then shows the capacity box, the Gallons/Liters choice and the OK/Cancel buttons. For such a small dialog this wastes space. The label also reads as loose text inside the form rather than naming the window. The tank description should appear as the window's title instead, and the dialog should shrink to fit only the entry row and the buttons.

Today `SetupFormSet` builds a string from `FL_Caller`, `Port_Stbd` and `AnalogName` and puts it into `lblTank`. That label sits at the top of the form, 230 by 18 pixels at (12, 12). The capacity text box and the two unit radio buttons sit on a row at y = 36, and OK and Cancel sit at y = 70, inside a client area of 250 by 105. The label is the only thing above the input row, and its text only names which tank the dialog belongs to. That is exactly what a window caption is for.

So I'll drop `lblTank` entirely: the field, its construction in `InitializeComponent`, its property block, and its `Controls.Add`. `SetupFormSet` will assign the same formatted string to `this.Text`. Because it is now a title rather than a prompt, I'll drop the trailing colon and capitalise it as "Tank Capacity". The side letter and the lookups into `GlobalClass.capacity` for the value and units stay as they are. Only the destination of the descriptive string changes.

Keeping the label and simply shortening it would still cost the vertical space and leave the caption uninformative. Setting the caption in `InitializeComponent` won't work either, because the caller, side and analog name are only known when `SetupFormSet` runs. So the assignment belongs there, next to where the label text was set before.

With the label gone, everything moves up by 20 pixels. The text box and radio buttons go from y = 36 to y = 16, and the buttons go from y = 70 to y = 50. The client height drops from 105 to 85 so the margin below the buttons stays the same as before. The horizontal positions and sizes stay untouched, and so do `MaxLength`, the tab indices and `AcceptButton`. The label had no tab index of its own, so tab order is unaffected. One thing to watch is that a title bar on a 250-pixel-wide form may clip a long analog name. The old 230-pixel label had the same limit, so I don't consider that a regression, but it's worth looking at with the longest names in use. I also need to check that nothing else in the project refers to `lblTank`. It was private, so any reference would probably be inside this class.

There is a related problem in the main form's setup loop. The focus moves during `SetupAnalogColumn` fire the boxes' Leave handlers, and those open this capacity form. I'm handling that alongside this change by disabling each analog panel around its setup call, since a disabled panel takes no focus. That keeps the now more compact dialog from popping up while the columns are being configured.

To verify, I'll open the dialog for both a port and a starboard tank and check several things. The caption should read "{caller} Tank Capacity ({side} {name})". The capacity box should show the stored value for the matching "P" or "S" column. The radio button should match the stored units, with Liters checked only when the stored value is "Liters". All controls should be fully visible with nothing clipped at the new height. Enter should still trigger OK. Separately, refreshing the analog columns at start-up should not open the capacity dialog on its own.